In the event manager, the failure branch of the secret ghost ending stores the tag with its "_FAILURE" suffix stripped in a local variable named `tit`. The name is unclear and a little awkward. It should say what it holds, so the code reads plainly. Behaviour must not change.

When an argument tag contains "SECRETENDING_GHOST" and also "FAILURE", the code removes "_FAILURE" from the tag and keeps the result in `tit`. It then takes the substring after the last underscore and passes it, together with `GameManager.Instance.CurrentPlayerColor`, to `CoStartFailureFinalEndingEventForPlayer`. The short name `tit` tells a reader nothing about what it holds. I am renaming it to a descriptive local that follows the `t` prefix convention, spelling out that it is the tag without the failure suffix. I could add a comment instead, but a clear name is simpler and cannot drift out of date.

This is a pure rename of a local that lives only inside this block. The `Replace` call, the `Substring`/`LastIndexOf("_") + 1` logic and the coroutine call keep exactly the same semantics. Nothing else in the project refers to the variable, so no other edits are needed. There is no behaviour to test beyond confirming the file still compiles. The failure ghost ending should still receive the same trailing tag segment as before.